The payment gateway forms built for an existing order need to be trustworthy. On the checkout success page and the order print page, the Alipay, Alipay flower and PayPal forms should ask only for what is still owed, meaning the total less any advance payment, as a single item. Buyer details placed into the PayPal form must be HTML-encoded. Pressing the PayPal button must work only for the logged-in buyer, and anyone else should be asked to log in. Direct purchase through Alipay must also charge the right amount once when the flower gateway is configured.

Today the only guarantees cover the direct Alipay purchase page under the seed's default Alipay settings. The test checks that it redirects to the gateway with the trade_create_by_buyer service and that "price=35.60" appears somewhere in the location. The gateway forms rendered for an order that already exists, on CheckoutSucc.aspx and OrderPrint.aspx, have no coverage. I still need to look at how those pages work out the amount and who they let press the PayPal button. I probably need to fix several pages, and I want tests that pin the intended behaviour first.

The central rule is the amount. An order with TotalPrice 100, AdvancePayment 30 and ShipPrice 10 should present 70.00. That is the total less what was paid in advance, with shipping not added again on top. It should go out as one unit, so I assert on the full fragment "&price=70.00&quantity=1&" rather than a bare price. A bare "price=70.00" could also match a longer field name or a longer number, and it would miss a quantity that multiplies the charge. I insert the orders directly with SQL using the seed's payment method IDs 2 for Alipay, 11 for Alipay flower and 4 for PayPal. That way each gateway branch is reached without going through the cart. I run the same checks against both the checkout success page and the print page, because they probably build the forms separately and could drift apart.

For PayPal, the buyer's name and address go into hidden inputs. I give the address an angle-bracket payload, "Road 1 <b>", and expect "Road 1 &lt;b&gt;" in the value attribute next to first_name. The exact attribute quoting I assert has to match how the page writes these inputs, so I need to check it against the markup. The point is that buyer-entered text stays data inside the attribute.

The PayPal button posts back. I want that postback to fail unless the poster is the logged-in buyer. To test this, I copy the buyer's rendered HTML into a fresh browser with no session and post the UploadCompleteCartButton1 value from there. The expected reply is the "请先登录" alert. Then the buyer reloads the page and posts the same button, and the resulting form must carry amount_1 of 70.00. That checks that the upload-cart path also uses the remaining balance. I should also look at whether a different logged-in member is turned away the same way. This test only covers the no-session case.

The direct Alipay test gets a loop over two configurations. The first is "0|", the seed value. The second is "1|a|b", whose three parts select the flower gateway, and it must switch the service to create_flower_direct_pay_by_user. In both cases the location must carry "&price=35.60&quantity=1&". The 25.00 product plus shipping has to be charged once and not scaled. The HttpClient sits inside the loop, so each pass gets its own cookie container and acts as a fresh anonymous shopper.

Each pass places an order, so the final query should now return two rows of "0|1": member 0 and quantity 1 each. The loop changes shared config, so I must reset AliPaySettings to "0|" before the assertion. Otherwise a later test would see the flower settings, and putting the reset after the loop keeps the seed state for everything else. The query's row separator also needs to match what Sql returns for multiple rows.